In LogoSplashController, the branches that save a parsed value to PlayerPrefs use the opaque locals `v2` and `v`, and nothing says which holds the int and which the float. The names should say what each holds, so the save path is easier to read and maintain. Behaviour must not change.

The method picks a branch on `dataType`. The "int" branch declares `v2`, runs `int.TryParse` on `val` into it and calls `PlayerPrefs.SetInt`. The "float" branch declares `v`, parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and calls `PlayerPrefs.SetFloat`. The names are misleading: the suffix on `v2` suggests an ordering or relation to `v` that does not exist. Since each local lives only inside its own branch, I can give them different descriptive names, `intValue` and `floatValue`, so a reader can tell them apart at a glance.

This is a pure rename, like the parameter and field renames going in across the other gameplay classes. Parse style, culture, keys and the existing comment that a failed parse saves 0 all stay as they are. The names are block-scoped, so they cannot clash with locals in the other branches. No new test is needed beyond checking that it compiles. An existing check, if there is one, should still show that "int" and "float" values round-trip through PlayerPrefs unchanged.